The synchronisation processors in UIApplicationLayer.Processors refer to the same dependencies under different names. The objective and theory question uploaders use qnLocal, theoryQnLocal and httpClientService. Sibling methods use theoryLocalDataAccess, Ldm, ClientHttpRequest, httpClientQuery, captureData, userLocalData and userData for much the same services. This makes the sync code hard to read and to keep consistent across the partial pieces.

Each service should have one clear name wherever these sync methods use it. That includes the question upload loops with their retry and mark-as-synchronised behaviour. The goal is readability and upkeep, with no change in behaviour.

The question upload path runs in two branches, objective and theory. Each branch collects IDs of local questions that have not been synchronised and loads those rows through qnLocal or theoryQnLocal, using Select with 0 and 5000 as the paging arguments. It wraps them in a QuestionQueryModel and posts it through httpClientService.HttpClientQuery to "Question"/"Synchronise". If the reply is null it retries, with a check against e == 5. For each returned question it reloads the local record with SelectOne and calls Update with IsSynchronize = true and the server's LastModified. The logic is fine. The problem is naming: the same question store, theory store and HTTP client go by different names in the other sync methods, and the HTTP client alone has at least three.

I am settling on one set of field names throughout the sync code. The names are _questionDb, _theoryQuestionDb, _httpClient, _sessionVariables, _moderatorQnsDb and _tempStudentDb, and they apply across every processor and every part of the partial SynchroniseClientWithServer. One option would be to keep each file's local names and add comments. Another would be to rename only where the names clash. Neither fixes the real issue, which is that a reader has to map several aliases onto a single service. The underscore-prefixed field style reads as injected state, and it is what the other methods are moving to, so this file should match them.

In this file the change is purely mechanical. qnLocal becomes _questionDb, theoryQnLocal becomes _theoryQuestionDb, and httpClientService becomes _httpClient. The arguments stay the same: the lambda filters, the 0 and 5000 paging, the null and false flags, the "Question"/"Synchronise" route, the ctl token, and the `with` update. The edge case to watch is the declaration side. These identifiers are probably primary-constructor parameters or fields declared in one part of the partial class, or in the processor's constructor. That declaration has to be renamed in the same step, or every part that still uses an old name stops compiling. The DI registration probably needs a check too, in case it depends on parameter names, though it most likely resolves by type.

No behaviour should move, so the existing tests are the main guard. A useful test would feed the objective and theory uploaders a mocked store and HTTP client. It should assert that returned IDs are marked IsSynchronize with the server's LastModified, that IDs the server did not return stay untouched, and that a null response goes through the same retry path as before.